The chart request code picks its server sub-commands from an enum whose member names no longer describe what is loaded. They are Papertrader-prefixed, numbered like "ChartLoad2" and "ChartLoad3", and mixed with names like "BulkCandleChartLoad" and "OSBasisEODChartLoad". A reader cannot tell that "IntradayChartLoad2" fetches a tick chart or that "Load3" fetches a delta of a period chart. The chart commands should use descriptive, consistently named identifiers grouped with the chart request type, like the other request areas. The values sent to the server must stay exactly the same.

Every chart loader opens its request with TPRRequests.Chart plus a sub-command cast from a TPRChartOperations member. The names describe where the commands came from, not what they do. Papertrader prefixes are on most of them. PapertraderIntradayChartLoad serves two separate period-chart methods. PapertraderIntradayChartLoad2 is the tick-chart load. PapertraderIntradayChartLoad3 is the delta load that writes a start date and time via TPRLPDateTimeConverter. PapertraderIntradayMarketDepthLoad is the market depth load. The bulk variants and the OS-basis loads follow yet another naming style. Anyone reading a loader has to know the history to understand which server operation it calls.

I want a chart-specific command enum, matching how other areas are organised. Catalog requests move to TPRCatalogRequestCommands, watchlist management to TPRListenRequestCommands, and the watchlist import to ImportRequestCommands. The chart members get names that say what they load. The mapping is as follows. Market depth becomes LoadMarketDepth. The tick chart becomes LoadIntradayTickChart. The period chart becomes LoadPeriodenChart, and its delta becomes LoadPeriodenChartDelta. Intraday bulk becomes LoadIntradayChartBulk. EoD becomes LoadEoDChart, and EoD bulk becomes LoadEoDChartBulk. The candle bulk becomes LoadPeriodenChartBulk. The OS-basis loads become LoadOSBasisChartDaten and LoadOSBasisChartDatenBulk. Both places that used the old PapertraderIntradayChartLoad map to LoadPeriodenChart, because they send the same command.

I could keep TPRChartOperations and only rename its members. That would still leave one shared enum loosely associated with the Chart request. A per-request-type enum makes the pairing of request type and command obvious at the call site. It also lets me name members without the prefixes that were only there to tell commands apart in a shared namespace. Whether the old enum can then be deleted or still has other users is something I still need to check across the project.

The main risk is the wire protocol. Each new member must carry exactly the numeric value of the member it replaces, otherwise the server receives a different operation. That is the only real edge case here. The casts stay as they are in this file: most calls use ushort, and the EoD bulk and period bulk calls use int. This is a name-only change in the chart code. The request bodies are untouched: compressed symbol numbers, the data-type byte, bulk counts and WPK strings. In the list-content file the casts on the watch and symbol-search commands change from uint to int. I should check that this matches the OpenRequest parameter type and does not change values.

Beyond this file, the catalog, watchlist and import callers move to the new command enums in the same step, and the symbol/watch list-content callers change their casts. There are probably further call sites elsewhere, and every reference to the old names has to be found. A full build will catch any I miss, because old member names on a different enum will not compile.

A test should pin the numeric value of each new chart command to the old value it replaces, one assertion per member. That includes both period-chart call sites resolving to the same value. Ideally a captured request header for a couple of loaders, such as the tick chart and the EoD bulk, should show the same sub-command bytes as before, which proves nothing changed on the wire.